The text style setter's null checks are cluttered with explicit casts of null to each variable's own type, which makes the apply logic hard to read. I want these checks written plainly, with exactly the same behaviour when style values are assigned, missing, or destroyed.

Right now `Apply(Text target)` compares each reference against null cast to that reference's own type: `FontStyleVariable`, `FontVariable`, `IntVariable` and `TextAnchorVariable`. The casts are noise. The static type of each operand already picks the equality operator, so a plain `null` resolves to the same overload. If these variables are Unity objects, which seems likely, that overload is probably the engine's, and destroyed assets still count as null. So I drop the casts and leave everything else alone. The order stays: values from `FontStyle` apply first, then the direct `Font`, `FontSize` and `Alignment` override them. I also leave the early-return shape of the final alignment check as it is.

Other setters probably use the same cast pattern, so I should sweep them in the same pass. A test should cover three cases: everything unset leaves the target untouched, a `FontStyle` alone applies its parts, and direct fields win over the `FontStyle` values. If it is practical, it should also check that a destroyed variable is skipped.